The proposal list offers no way to show only proposals marked for concurrent engineering. Users who tick a "concurrent engineering" option in the list filter expect to see just those proposals and currently get all of them. The filter should narrow the list accordingly.

The proposal filter class maps each criterion to a database column through a FilterQueryClause attribute. IsTechnicalReleased, for example, is a nullable int filtered with an equality comparison and combined by AND. There is no criterion for the proposal's concurrent engineering flag, so the query builder never restricts on it. The client-side filter builder also has no branch for "HasConcurrentEngineering" in its switch, so the checkbox value is dropped. I am following the existing pattern: a nullable int property that compares CONCURRENT for equality with an empty DbTable, like its neighbours. Leaving it null means no restriction, so existing filters are unaffected. The column name CONCURRENT still needs checking against the list view.

On the helper side, I set the value to 1 only when the filter value is true. Unchecked means "don't care", not "only without". A service test should save two proposals, flag one with HasConcurrentEngineering = 1, build the filter from "Proposal.HasConcurrentEngineering" = true, and assert that the list returns no error and contains only the flagged proposal.